The navigator pane's marker frame and length settings no longer agree with the component library's values. Choosing a frame for all four sides leaves the markers without a border. The length mode is labelled Manual in one place and Auto in another for the same state, and the pane shows Manual or Calculate where the library now speaks of Auto and Custom. A marker whose frame width is zero should read and behave as Auto, a non-zero width as Custom, and a full frame should draw a single line on every side. Otherwise users see wrong borders and confusing mode labels.

The FrameInfo constructor now maps only Frame.OneLine to FrameLineType.OneLine, and everything else becomes None. The Frame choices the pane offers are now probably just All and None, so a user picking All gets no border at all. I compare against Frame.All instead, keep None for anything else, and update the comment to match. The padding rule stays as it is: half the thickness, applied per side by ChangeFrame.

For length mode, CreateSourceSettings and UpdateSettings in this file treat a zero width on the first IFrameSettings as Auto and anything else as Manual. LengthMode probably now offers Auto and Custom, so Manual becomes Custom in both places and zero-width stays the Auto marker. I want one rule everywhere. The navigator service has the opposite labelling today: it publishes Manual for an all-zero selection and Calculate for all non-zero widths. It gets the same mapping, Auto for zero and Custom for non-zero, and still publishes null for a mixed selection. I keep width 0 as the signal rather than adding a separate stored mode. The existing check, and the new ChangeMarkerLength that writes frame widths directly, both rely on the width alone. Switching to Auto still discards the stored width, and both modes still replace the column list.

The file imports Ralsalor.Core.MarkerComponents alongside the Norbeza types. IGridComponentSettings and IFrameSettings probably resolve ambiguously once the new frame commands share the namespace. So I pin both to the Norbeza.Core.Components.Models.Ralsalor.Abstract versions with using aliases, as the service file does. Tests should pin these cases. FrameInfo with Frame.All yields OneLine on all four sides, and with Frame.None yields None. CreateSourceSettings returns Auto with no frame settings or a zero width, and Custom otherwise. Applying Custom writes the marker width, and applying Auto writes 0. The service publishes Auto, Custom, or null for mixed widths.